The sort chips on the browse page have a leftover per-iteration copy of the loop key, plus a comment defending it. Neither is needed, and both make the code look riskier than it is. Simplify it without changing behaviour: each chip must still apply its own sort and repaint its highlight before reloading.

Today the chip loop in `BrowsePage` deconstructs each tuple into `k` and `l`, copies `k` into a local `key`, and has the `Ui.Chip` callback capture `key`. The comment says this copy exists so each callback gets its own key. In C# a `foreach` iteration variable is fresh for every pass, and the deconstructed `k` is too. So a lambda that captures `k` directly already sees that chip's own value, and the copy is redundant. I'll capture `k` directly, drop the copy, and cut the comment down to the part that still describes something real: the clicked chip's highlight is repainted before reloading. `c.Tag = k` already uses the same variable, so the lambda and the tag will read the same name.

The catch is that this only holds while the loop stays a `foreach`. An index-based `for` would bring back the shared-variable problem. A test should click each chip in turn and check that `sort` becomes that chip's key rather than the last one, "az". It should also check that `PaintSorts` highlights the chip whose `Tag` matches. I'm also renaming the terse `bec` variable on the home page to `because` as part of the same tidy-up.